The test scenes cover the hairdresser at Cutaways, but there is no scene for the tattoo parlour, so nothing exercises getting a tattoo. I need a "storetohu" scene with the tattoo artist serving a customer on a couch, a small stock of styles priced in the game server, and the thumbnail and body-texture art that dialog needs. Front and back styles should both be present. Also, trips between areas fail or stall in the test harness, because the start-up's asset loader and the camera's Director are not set up. Travel should work like the real game.

Right now each store scene is built from the same helpers. StoreShip sets up the player, hub, network and camera. ServingPlace puts a chair_1 directly under the place, with a serving point beside it, a seat for the serving person and the NPC. Cutaways uses this with the hairdresser role and a SurrealHairDialog. A tattoo parlour differs in a few ways. The customer lies on a couch, not a chair. The couch sits in a group of couches. Clicking it has to tell the serving persons about the customer, which probably goes through TattooSeatHandler and needs an Interactor on the same object.

Adding an optional parameter to ServingPlace seems better than copying it into a tattoo-only builder. The parameter names the couch group and defaults to null. When it is null, chair_1 stays directly under the place, so Cutaways keeps the same layout. When it is set, chair_1 goes inside a child with that name and gets an Interactor and a TattooSeatHandler. Everything after that applies to both cases: the seat layer, the position, the box collider and the serving point. That way the serving logic stays in one place.

The scene registers as "storetohu" with index 143. It calls StoreShip("male") and stocks two SKUs on the game server, tattoo.dragon1 at 50 and tattoo.rose7 at 60. It also gives bundle0/storetohu a styles JSON whose skus and prices match the stock. The dialog places a style on the back when its SKU ends in 7 or 8, and on the front otherwise. So dragon1 covers the front and rose7 covers the back, and one scene exercises both placements. The scene needs a 512×512 StoreOverlayAtlas thumbnail, and two male body tattoo textures numbered 1 and 7 to match the SKUs. SurrealTattooDialog gets strStoreName "tohu", in the same way Cutaways is set up.

Travel is a separate gap. When the harness moves between areas, the trip goes through the AssetBundleLoader that start-up normally creates and keeps across level loads. StoreShip never makes one. So I create a "BundleLoader" object only if no AssetBundleLoader exists yet. A second one must not appear if one already survived a load. The loader also looks for a Director in each area. So the main camera from MainCamera now goes under a new "Director" object and is no longer left at the root. I still need to check that nothing else expects the camera to be at the root.

Some helpers change alongside this. The character model moves out of the inline block in AvatarArt into a shared AvatarPrefab. AvatarPrefab checks whether the resource already exists, so another scene can use it without building the model twice. The model now gets the bones as direct children, Head included, rather than a ROOT/Hips/Spine chain. The existing travel tests go from a wait of 200 to 400 before they check the loaded level. Going through the real loader probably takes longer than the old shortcut.

A test should load storetohu and check three things. Clicking the couch brings the tattoo artist over. The dialog lists Dragon and Rose at their stock prices. Buying rose7 applies the back texture and dragon1 applies the front one. The closet and Bristol Fashion trips should still reach their levels with Engine.Errors empty. Cutaways should still build its chair without a couch group.